In the trading window, pressing the diamond sale tab (or the diamond buy tab) while the diamond shop page is already showing does nothing: the page never switches to selling or buying. Both tabs should always bring up their form, so players can sell diamonds-priced goods without reopening the shop.

Right now `OnClickDiamondShop` and `OnClickDiamondSale` take the result of `SetNextTable("DiamondShopView", true)`, cast it to `DiamondShopView`, and call `InitBuyForm` or `InitSaleForm` only if that result is not null. When the diamond tab already shows, the switch returns nothing, so the null check quietly skips the init. Opening the trade window lands on the diamond shop, so the sale tab never works from there. I'll add a small `DiamondShop()` helper that makes the switch and then reads `ActiveForm()` as `DiamondShopView`. That covers both the fresh switch and the already-showing case. Changing what `SetNextTable` returns would be wider and would touch every tab.

This only holds if `true` makes the switch happen at once, so that `ActiveForm()` is already the diamond view by the time I read it. I should still check that. The null check stays, in case the active form is something else. A test should open trade, buy a picked good, then press the sale tab without reopening. It should check that the sale form fills with name, price wave and price, and that a typed count above what is owned gets capped.